When a role one level below the cap gains enough experience for two levels at once, level-up should stop at the cap and drop the extra experience. Today the level-up loop does not reliably stop at the cap, so the game can break.

In ExpWithLevelUp, the while loop keeps going while Instance.playerExp is above zero and playerLevel is below roleConfigData[curPlayerI].Count. The body compares experience against _savePlayers[curPlayerI].totalExp, so it probably advances the saved player's level, not playerLevel. If playerLevel does not follow along during the loop, the cap check stays stale. A second level's worth of experience can then push the role past the last config row, which probably means an out-of-range lookup or a level beyond the cap. I will guard on _savePlayers[curPlayerI].level, the value the loop actually advances. I will not try to resync playerLevel inside the body, since that spreads the fix across every branch.

The test boots a save at play0LV 14 and adds the ep of rows 14 and 15. It then pins four things: ExpWithLevelUp(false) returns true, playerLevel ends at 15, the saved playCurEp is 0 because the leftover is dropped, and the host records no exceptions.